The data provider test methods all carry prefixes such as J1_, J2_ and J15_ in their names. The numbers mean nothing to someone who runs the suite or reads a failure report, and they are not even in one sequence per file: two tests share J1, and the other test classes pick up J10 through J14. The prefixes make test output noisier and tie the names to an ordering nobody maintains. Each test name should stand on its own as a plain description of the behaviour it checks. No test should change what it does.

Every [Fact] in this test class has a name built from a numeric tag and a descriptive phrase, for example J4_StatisticsMatchThePlainPointsOverShortAndCompressedRanges or J7_OldDataIsReleasedInStepsUnlessABarricadeHoldsIt. The phrase already says what the test checks. The J-number adds nothing a reader can use. It is also inconsistent inside this file: BuildsOneChannelPerKnownTagTypeAndRoundsMaxDataNum and ConstructDataProviderMapsChannelTypesAndKeepsStatusFlag both carry J1, and the numbering jumps from J9 to J15. The missing numbers turn up in other test classes. TransferDataProviderTests has J12. FastModeTests has J10. The low delay comparison theory has J11. The generator and helper tests have J13 and J14.

So the numbering spans the whole test project, and any rename has to cover all of those classes together. If I fixed only this file, the remaining J-numbers elsewhere would look even more arbitrary. I'll drop the prefix from every test that has one: the eleven methods here, the transfer test, the fast mode test, the LowDelayGivesTheSameDataAndScansAsMemDataProvider theory, and both generator/helper facts. I'll keep the descriptive part of each name exactly as it is.

One alternative the names suggest is to keep the ordering in a different form, for instance a trait or a display name carrying the J-number. Nothing in these tests depends on run order, since each one builds its own provider through Provider(...), a new MemDataProvider, TransferDataProvider or LowDelayDataProvider, or the generator. The numbers are not a contract the test runner uses, so preserving them in metadata would only keep the confusion alive. Another option is to renumber them so each number is unique and in order. That fixes the duplicate J1, but it still leaves a token that rots as soon as a test is added or removed. Plain descriptive names are the least to maintain.

The edge cases are mostly about name collisions and references. After the prefix is gone, every method name in a class still has to be unique. Within this file the descriptive parts already differ from each other, so no two methods collapse into the same name. That includes the two former J1 tests, whose descriptive parts differ. The theory keeps its parameters and its [InlineData] rows untouched, so the only thing that changes for it is the base name the runner reports.

I also need to check for anything outside the test bodies that refers to these names. That would be a test filter in a build script, a CI configuration, a playlist file, or a doc comment. I'll search the repository for the old J-prefixed names before and after renaming. Nothing in the method bodies refers to another test by name, so the bodies stay exactly as they are: same arrays, same Scan and Tag helper calls, same assertions.

Since this is a pure rename, no new test is needed. What has to hold afterwards is that the suite compiles and discovers the same number of tests. The fact count per class and the theory's case count should match what ran before. The assertions need no edits, and they should all still pass. If the discovered count drops, some attribute or name got damaged during the rename. A quick run filtered on each class name is enough to confirm it.